A user who signed in with "keep me signed in" gets the "دریافت اطلاعات انجام نشد" toast instead of the home screen once the server restarts. The saved token stops being accepted. The device's IP lookup also depends on an outside service. A kept sign-in should survive a restart, and the IP should come from our own server.

Right now a login gives a 32-character access token, and the tests pin that length. The server probably keeps those tokens only in memory, so a restart forgets them. The phone still holds its saved token, the first data fetch is refused, and the home never loads. I want the server to issue tokens it can still recognise after a restart, tied to the user. The login test should then check that the token begins with "ali." rather than check its length. I also need a UI test that signs in, restarts the server on the same port through a new RestartServer helper in ServerTest, relaunches, and expects the progress bar to reach 770/1000 with no failure toast. For this, ServerTest has to keep the port and make the server field reassignable. The server-side token work still needs a careful look.

API_GetMyIP calls a fixed outside address. In tests that call fails, so the callback reports Status false and the data falls back to "127.0.0.1". I'll point it at the server's get-my-ip through WebService.BaseAddress, which I make internal. That way it also honours WELRAVAN_SERVER. The test then expects Status true and still "127.0.0.1", which is the address the local server sees.